The settings objects on AaxRecordLoader still expose their fields under cryptic Hungarian-style abbreviations. IniData.bChkDiaFin and LocalData.qFilDio are examples, alongside others such as bPrvSmt, nCboBak, bPrnChg, nIpfHed and bChkIpfFzy. Anyone reading the action helpers has to decode these names before they can follow the save, export and import flows. The settings members are being given descriptive names, and every caller in this module has to follow so the project still builds. Behaviour must not change at all. The same flags, paths and encodings must be read as before.

In this part of ActionHelpers the code touches the settings in two ways. After AaxRecordLoader.SaveFile("mas", ...) succeeds, the master-registration routine shows its completion message only when IniData.bChkDiaFin is True. Four file routines write or read the temporary exchange file at LocalData.qFilDio. Two of them write with a StreamWriter using append False and Shift-JIS, and two read it back with a StreamReader, also Shift-JIS. Each of these sits in a Do/Try loop that leaves with Exit Do on success. The members are being renamed on IniData and LocalData, bChkDiaFin becoming CheckDialogFinish and qFilDio becoming FilePath. So each of these references has to move to the new name, or the module stops compiling.

I could add old-name aliases on the settings classes so callers keep compiling, but then two names for one field would live on. Renaming at each call site is mechanical and keeps a single name per setting. It also fits the other ActionHelpers partial files, which are switching bPrvSmt to PreviewSmooth, nCboBak to ComboBackup, bPrnChg to PrintChanged and so on. I keep the encoding, the overwrite flag, the retry loops and the message texts exactly as they are. Only the member access changes. The existing comments that still say "bChkDiaFin" could be updated too, but the code comes first. Before finishing I probably need to grep the whole project for any remaining use of the old names, including other partial-module files not yet touched, since a missed one is a build error rather than a silent bug.

There is no new behaviour to test. The checks are that the project builds, and that a save with the finish-dialog setting on still shows "マスター登録いたしました。". Also, a write followed by a read of the exchange file should return the same Shift-JIS text from the configured path.